Every asynchronous method on the vault service interface requires a CancellationToken, so each caller has to pass CancellationToken.None or default explicitly, even when it has nothing to cancel. This is noisy in UI code, tests and one-off calls such as locking setup, unlocking or revealing a password. The other core interfaces, like the session manager and settings repository, are moving toward letting callers leave the token out. The vault service should do the same, so it stays consistent with them and is easier to call, while still accepting a token when one is available.

Today IVaultService declares every async member with a mandatory CancellationToken parameter. That covers InitializeAsync, CreateAsync, UnlockAsync, ChangeMasterPasswordAsync, the master-password variants, SetAutoLockMinutesAsync, ResetAsync, the credential CRUD methods, and the history and reveal methods. The synchronous members, Lock and NotifyActivity, take no token and need nothing. The password-as-char-array design and the documented return semantics of UnlockAsync, ChangeMasterPasswordAsync and RemoveMasterPasswordAsync are not part of this problem and stay as they are.

The friction comes from many call sites, probably view models and tests, that have no token at hand and end up writing CancellationToken.None. The same pattern is being loosened elsewhere. ISessionManager's OpenAsync, ReconnectAsync, CloseAsync and CloseAllAsync gain default tokens, and so do the settings repository's GetAsync and SetAsync and the connection repository's GetCatalogAsync. The vault service should match them.

I am giving each CancellationToken parameter a default value of default on the interface, rather than adding parameterless overloads. Overloads would double the surface of an already large interface, and every implementation and test fake would have to forward them. An optional parameter keeps one member per operation, and callers who do have a token pass it exactly as before, so no existing call breaks.

One subtlety is that C# default parameter values bind to the static type at the call site. A caller holding the concrete vault service class gets the interface default only if the class declares the same default. I should check the implementation and any test doubles and probably mirror the defaults there, so behavior does not depend on whether a caller is typed as the interface. Another point is that the char[] arguments come before the token and stay required, so the ordering remains valid for optional parameters. Overload resolution is unaffected because no method has a same-named sibling that could become ambiguous. The lower-level IVaultRepository keeps its required tokens; only its GetVaultAsync return type becomes nullable in the surrounding work. I should look at whether the vault service implementation already handles a null vault record, since that affects InitializeAsync and UnlockAsync, but that is separate from the signature change.

Beyond the implementing class and fakes, call sites that pass CancellationToken.None explicitly can be simplified. That is optional, though, and I would keep it to places I am already touching rather than sweeping the codebase. Mocking frameworks that match on argument count need no setup changes, because a call written without a token still compiles to passing default.

For tests, I want one that calls a few representative members through IVaultService without a token, such as UnlockAsync with a char array and GetCredentialsAsync. It should show they compile and behave exactly like calls that pass CancellationToken.None, including UnlockAsync returning false on a wrong password. A test that still passes an already-cancelled token to an operation that honors cancellation would confirm that supplying a token continues to flow through.